The goals panel prefab comes up wrongly assembled. Both goal lists sit directly on the panel instead of inside their scroll views, and both show at once. The "no goals" text is loose, and the cell template and its new tag and reward icons are visible. The panel should open on the active list, with the completed list reachable through its tab, so players can see finished goals.

The prefab fix-up switch handles other prefabs, for example the champion card's attack and defense labels and the hero selector card, but it has no case for "GoalsPanel". So activeGoalCellsGrid and completedGoalCellsGrid end up as direct children of the panel. Both lists and the no-goals frame are visible together, and the goalsCell template shows its newTag, rewardItem, rewardGems and rewardGold regardless of the goal. I'll add a case that uses the existing Under helper to parent each grid to its scroll and the noGoalsLabel to noGoalsFrame, and likewise the newTagLabel to newTag on the rGoalCell template. I'll put both tabs in one toggle group and turn the active tab on. Then I'll Hide the completed scroll, the no-goals frame, the template, and the cell's per-goal markers, which the panel code probably re-shows as needed.

The grid paths move, so the goal tests need new ones: the active grid now sits under activeGoalScroll. The test for a completed goal should tap completedGoalsTab before it reads the label under completedGoalScroll. It should also check that the goal is absent from the active grid.